Several names in the vehicle contour app are misleading. The user struct stores the typed login name in a field called `luckyname`. Color and enable parameters are called `Update_DB`. The demarcate-image delegate takes bare `b, c, d, e`, and a list of weight samples is called `count`. Readers misjudge what these values are. Rename them to say what they hold, with no change in behaviour.

Today `thisuser.luckyname` holds the text typed as user name at login, or "admin" in network mode. The admin checks for calibration compare it against "admin" and "netuser", the settings tabs compare it against "admin", and it is passed to `updateUserInf`, `checkUserIsAlive` and `changeUserPassword`. The name hides all of that, so I'm renaming it to `loginName`. The neighbouring comment still says it is the pinyin real name. That is also unclear and probably worth correcting. The `wtlsb` delegate, `Msg` and `Msg_Show` take a Color named `Update_DB`, and `setFormEnable` takes a bool with the same name. These become `color` and `enabled`. The `wt_demarcateimage` parameters become `edgeX1, edgeX2, edgeY1, edgeY2`. The sample list in the stability wait becomes `weightSamples`.

These are pure renames. Every reference to the struct field across the other forms has to change in the same step, or the build breaks. Delegate parameter names don't affect existing callers. A successful build, plus logging in as admin and as an ordinary user and confirming the same tabs and prompts appear, is enough to check nothing changed.